Several things in a race go wrong or are unchecked. Off the grid, cars can end up raised onto a kerb instead of sitting on the flat asphalt. Anyone listening for a tyre or pit update can read the car's old state rather than the choice just made. A commentary line shown over an earlier one can disappear early, before its own time is up. The chance of rain is not checked against the weather factor range. Each of these should behave correctly and be covered by the race tests, so that later regressions are caught.

The race tests currently start a race and check outcomes such as finishing, pit stops and rain effects. They never look at where the cars sit just after the start. They never check what a TyresOrPitUpdated listener sees, or how commentary timing behaves when lines overlap. The rain test sets the weather directly and never checks PercentageChanceOfRain. I want assertions that pin each of these down.

For the grid, every wheel runs on the asphalt between the kerbs, so after half a second of running each car's y position should be 0 to three decimals. If a wheel is sampled over a kerb, the car lifts and the check fails. For tyres, I subscribe to TyresOrPitUpdated before tapping Pit1Button and HardTyres1. The handler records car.DoPitStop and car.NextPitTyres at the moment it is called, and I dispose the subscription straight after the taps. I expect exactly one record, (true, Hard). If the event is routed before the car's fields are set, the record shows stale values. Expecting a single entry also pins how many notifications the two taps produce, so I still need to check whether the pit tap alone routes one.

For commentary, I route a ShowCommentary line lasting 3 seconds, run 2 seconds, then route a second line lasting 3 seconds and run 2 more. At 4 seconds in, the first line's time has passed but the second's has not, so the Commentary toggle must still be visible. A hide left over from the first line should not cut the second one short. That is probably a timer or coroutine that is not reset when a new line arrives, and it needs a look in the commentary screen.

For rain, rain falls once the weather factor reaches 50. With MinWeatherFactor 20 and MaxWeatherFactor 60, that is the top quarter of the range, so PercentageChanceOfRain should be 25. The rest of that test, which sets the weather and checks wetness and particles, can stay as it is. If any of these assertions fail, the fix belongs in the race, car or commentary code, and the tests stay as the specification.